Option names are case-sensitive right now. Asking for "bannerPath" does not find a value stored as "BannerPath", and a differently-cased key in options.json is silently treated as a separate option. Option names should match regardless of case, both in code lookups and in values read from options.json.

OptionsAll keeps its string, int and double options in three plain Dictionary fields built with the default comparer, so keys are compared ordinally and case-sensitively. One option with two spellings becomes two entries. A lookup with the "wrong" casing misses, and probably falls back to a default or adds a duplicate that SaveOptions then writes out. The simplest fix is to build each dictionary with StringComparer.OrdinalIgnoreCase. That changes the comparison in one place, and I don't have to normalise names at every call site or lower-case keys on save, which would also change what ends up in the file. Ordinal rather than culture-aware keeps matching predictable.

The catch is loading. The comparer only survives if the JSON reader fills the existing dictionary instances rather than replacing them with fresh default ones. I still need to check how options.json is deserialized, and I'll note the expectation in a summary comment on the class. A file that already holds two casings of the same name now collapses to a single key. Depending on the reader, that either overwrites or throws, so it needs a look. A test should store "BannerPath", read it back as "bannerPath", and confirm that the same holds after a save-and-reload round trip through options.json.